The scan table on the main form does not respond to clicks: its F1 channel, F2 channel, priority scan and channel scan boxes never tick themselves. A click on a channel that is on should move F1 or F2 to that channel, so that exactly one stays ticked, or toggle that channel's scan. Channels that are off should keep their boxes unchanged, and at least one channel should stay scanned. Separately, switching the two-tone combo away from "Special Text" leaves the address text boxes white and editable. They should go grey, and back to white for channels that are on.

The scan table's check boxes have AutoCheck turned off, so a click changes nothing by itself, and nothing handles those clicks today. The intent is that F1 and F2 each pick one channel, the two scan rows toggle per channel, and channels that are switched off through Ch2Yes to Ch5Yes cannot be chosen. The form already has RegulatePriorityScanChannel and RegulateChannelScanChannel, which probably restore channel 1 when a scan row ends up empty. The two-tone combo has no SelectedIndexChanged handler at all, so the address boxes keep whatever colour and editability they last had.

Because AutoCheck is off, I can decide the outcome inside a Click handler rather than reacting in CheckedChanged. Reacting there would mean undoing a tick the box has already made, and it would re-fire events in the middle of the change. Radio buttons would suit F1 and F2, but the table is a grid of check boxes sharing one layout, and the scan rows need check-box behaviour anyway. So I write one Click handler per row, each hooked to its five boxes through Handles. Each builds the row's array and looks up the sender's position with Array.IndexOf.

A small ChannelIsOn function maps that index to a channel. Index 0 is channel 1 and is always on. Indexes 1 to 4 read Ch2Yes to Ch5Yes. For F1 and F2, if the channel is on, every box in the row is set to whether it is the sender. Clicking the box that is already ticked therefore leaves it ticked, and the row can never be empty. For the scan rows, the sender's Checked flips only when its channel is on, and the regulating routine then runs in every case, so an empty row is repaired the same way whichever box was clicked. The scan handlers assign sender.Checked directly on an Object, which relies on late binding. That matches how the file is already compiled, but it needs a cast if Option Strict is ever turned on.

Edge cases: IndexOf cannot return -1, because only the row's own boxes are wired to each handler. A click on an off channel's F1 box leaves the previous choice in place. Unticking every priority box one by one should end with channel 1 still ticked, through RegulatePriorityScanChannel.

For the combo, in "Special Text" mode I call the existing Ch1 to Ch5 white and light-gray colour routines. Channel 1 is always white, and channels 2 to 5 follow their Yes box. In any other mode all five go light gray. I expect those routines also set ReadOnly, since the test checks ReadOnly and not only the colour, but I need to confirm that. One routine is spelled Ch2TextBoxbackColorLightGray with a lower-case b; VB resolves it regardless of case, so I call it by that spelling. A related point: the Ch2Yes handler should probably hook CheckedChanged so that turning channel 2 off cascades through these rows when Checked is set in code.

Tests should start Form1 through Form2, as the program does, and raise clicks through OnClick. They should pin down several things. Clicking F1ChannelCh2 ticks it and clears F1ChannelCh1, and a second click keeps it ticked. Clicking off every ticked priority box leaves PriorityScanCh1 ticked. After Ch3Yes is cleared, clicking F1ChannelCh3 changes nothing. Turning off the only scanned channel falls back to channel 1 in both scan rows. Setting the combo to "Special Text" makes Ch1Address1TextBox editable, and selecting index 0 makes it read-only and light gray.